The PDF reports load Tahoma and Arial from a hard-coded "C:\windows\fonts" path. On machines where Windows lives elsewhere, or in a test environment, that path is missing, so report generation fails. The reports should find the fonts wherever the system keeps them.

Today this report builds baseFontNormal by passing the literal path "C:\windows\fonts\tahoma.ttf" to BaseFont.CreateFont, with IDENTITY_H and EMBEDDED so that Turkish letters such as Ş and İ render in the grid text. If Windows is not installed on C:, or the fonts folder is elsewhere, CreateFont cannot find the file and the report stops. I'll ask Environment.GetFolderPath for SpecialFolder.Fonts and join "tahoma.ttf" onto it with IO.Path.Combine, instead of rebuilding the path from a Windows directory. The encoding, embedding and the 18/8/7 bold fonts built from it stay as they are.

The same literal is repeated for arial.ttf and tahoma.ttf across the other report forms, so every CreateFont call needs the same fix or the problem just moves. A test setup should check that arial.ttf and tahoma.ttf are present in the system fonts folder and fail clearly if they are not. Then each report can be run to confirm that it opens its font and produces a PDF.